In the rule helper methods GetHRSTAMM and ROWCOUNT, the local that holds the result is called strOutFiled. That name is misspelled and misleading: the variable holds the value being returned, not a field name. It makes the code harder to read next to the strInputFiled variables that really do hold field names. Please give the result variable a clear name without changing behaviour.

Both methods start a local strOutFiled at "CAD" and return it. GetHRSTAMM replaces it with the HRBENID column of the first result row when the query returns rows. ROWCOUNT sets it to the count of rows in the external table whose column named by the rule's VALUE1 matches. Nearby, strInputFiled and strInputFiled2 hold column names, so a reader may think strOutFiled is also a field name, when it is really the output value.

I am renaming it to strOutvalue in both methods, at every declaration, assignment and return. It is a local in each method, so nothing outside the methods can refer to it. Other rule methods in this class probably use the same strOutFiled pattern; I am keeping the change to these two and will check the rest separately rather than sweep the whole file. Behaviour must not change: the "CAD" default, the HRBENID lookup and the row count all stay the same. A quick regression check is enough, confirming GetHRSTAMM still returns "CAD" when there are no rows and ROWCOUNT still returns the matching count.